In the Embedded.Tests suite, NewMainForm does two setup steps inline before it builds a MainForm. It copies the models files into the test host's startup folder, and it resets the static state of the BraroVan.ProjectModel types. Other test code that needs the same setup has to copy this logic. I want the setup to live in one reusable place so every test starts the editor from the same clean state.

Right now NewMainForm does the setup itself. It creates Application.StartupPath\models and copies in any file from the base directory's models folder that is not already there, since the models are read from the startup path. Then it walks every non-generic type in the MainForm assembly whose namespace starts with "BraroVan.ProjectModel". For each one it sets every static field that is not const and not readonly to its default value, then re-runs the type initializer if the type has one. The aim is that the statics behave as they would in a fresh process.

I want to move each of the two steps into its own static helper on a ProgramStart class, with one method for the files and one for the statics, and have NewMainForm call them in that same order. That order matters: the files step has to finish before the SectionsConfig.DefaultDevice call and before the form is constructed. I assume ProgramStart lives elsewhere in the test project. I still need to check that it keeps the skip-existing-file check and the same filters on fields and types, because leaving out the readonly filter, for example, would break types whose fields are set once. The existing MainForm tests should pass unchanged, which shows the behaviour is the same.